PDO mapping import does not handle the end of a mapping or a failed entry reliably. The end of the mapping is guessed from a cell's value rather than from the bits actually consumed. After a failed entry, the mapping object is trimmed by one cell too many, subindices are numbered off by one, and the failure state lingers. I want the end detected correctly and clean recovery after a failure, so that generated mapping objects match the device.

Right now, after adding an entry, the code byte-swaps cellData with BaseDataTypeHandler.uintSwap and ends the mapping (mapSizeInBit = -1) if the value is 0 or below 240. That is a guess based on the cell's contents and has nothing to do with how much of the mapping size is left. The cell that takes the remaining size is, by definition, the last one. So I will key the end condition on mapSizeInBit reaching 0 and drop the swap entirely, instead of adjusting the 240 threshold.

In the failure path, the object's entries probably include subindex 0, the count entry. Comparing deviceEntryCount against Entries.Count therefore removes one real cell too many. Setting lastEntryAutoIdx to deviceEntryCount also reuses a subindex that is already taken. I will trim against Entries.NumEntries, which I assume counts only the mapped cells after subindex 0; I still need to confirm that. I will also set lastEntryAutoIdx to deviceEntryCount + 1 and clear pdoMappingFailed so that later cells are processed normally. A test should check three things: a failure on an entry keeps exactly deviceEntryCount cells, the next subindex continues from there, and a mapping whose last cell exactly fills the size stops at that cell.